Several slicer type names in the DimensionSlicer model no longer describe what they are, which makes the code hard to read and easy to get wrong. "Tree" is easily confused with TreeTable, TreeMultiple and the other tree-based types, though it means the drop-down tree control. "Range" is in practice the date-range slicer. I want these types, and a few others with inconsistent names, to carry clear and consistent names across the model, the Excel settings UI, the web controls and the view layer. Every slicer must keep behaving exactly as it does now.

In this view class the slicer type drives four decisions. The has-changed check groups the plain tree type with LevelList, TreeTable and UITable. The parameter-driven setup switches the slicer to the range type when a parameter's ValueSelectionType is Range. And UseTreeNodes is true for the tree, TreeTable and UITable types unless the layout is LoadedOnDemand. RebuildRangeMembers computes its own UseTreeNodes from the tree and TreeTable types only. None of this logic needs to change. The problem is only that "Tree" and "Range" are vague next to the other tree-like members. So I rename them on the enum to DropDownTree and DateRange and update each reference one for one. I keep the existing conditions, including the narrower check in RebuildRangeMembers, so the change stays a pure rename.

The same pass touches other consumers. The Excel slicer settings control switches on these types to decide hasMembers and placement. The web picker factory maps Combo to ComboBox, ListBox to Listbox and Tree to DropDownTree. The web renderer moves from Time to Date, and the button styling from Button to Buttons. The Time-to-Date case needs a look. Date already exists and has its own handling here, so I need to confirm that Time was only an alias and not a separate value, or the renderer's behaviour shifts. The Listbox casing is unusual, but I follow whatever the enum defines.

The real risk is persistence. If slicer types are stored or sent by name, for example in saved workbooks, XML or JSON to the web client, old documents holding "Tree" or "Range" would stop loading. That needs checking, and probably needs a mapping for the old names. Tests should pin that a range-selection parameter yields DateRange, that a DropDownTree slicer uses tree nodes except under LoadedOnDemand, and that a document saved with the old names still loads.